The EAC layout of Section A fails on a converted (FLIP, proposal type "F") retirement quote that has no retirement annuity amounts. It always reads the first annuity entry's year, even when the list is null or empty. Such quotes should print their retirement values at the age-based retirement year, the same as on the standard layout. A test should cover both layouts.

In the EAC Section A report, InitialiseForIllustrativeRetirementValues works out the retirement age as age next birthday, minus 1, plus EarlyRetirementDuration. For any "F" proposal it then replaces that with RetirementAnnuityAmounts[0].LastBirthdayYear without checking the list. A FLIP quote with no annuity amounts therefore probably throws or breaks the EAC report. The existing test only runs the standard Section_A with the same quote setup, so the standard report presumably already guards this case. That needs a look to confirm. I'll add the same guard here: use the first entry's year only when the list is non-null and has at least one entry. Otherwise keep the age-based value. I'll also update the comment to say this.

Rather than write a second test, I'll turn the existing fact into a theory over an eac flag. The flag goes to BuildQuote and picks either the EAC Section_A or the standard one, typed as ActiveReport so Run and Text work on both. The existing assertion that "Low Reduced Monthly Pension\n64" appears then checks the age-based year, 64, on both layouts.